When the administrative-group lookup checks whether our server belongs to each group, it leaves unmanaged Active Directory objects undisposed. These are the group's DirectoryEntry and the SearchResultCollection returned by FindAll. Over repeated lookups they leak handles and memory. Every object created during this check should be released promptly.

Inside the loop over administrative groups, the code builds a DirectorySearcher around a DirectoryEntry for each group's distinguishedName. The searcher sits in a using block, but the entry it wraps is created inline and never disposed. Disposing the searcher does not dispose its SearchRoot. The membership test also calls dirSearch.FindAll().Count without keeping the result. A SearchResultCollection holds unmanaged ADSI resources and must be disposed explicitly. Otherwise it lingers until finalization, and the documentation warns it may not be freed at all.

I'll give the group entry its own using block, stacked ahead of the searcher, so both are released at the end of the scope. I'll wrap FindAll in a using block as well and copy the count into a local bool. That way the collection is gone before the ADMINISTRATIVE_GROUP object is built. Behaviour stays the same: a group is accepted only when the search returns more than zero results. Tests should confirm the same groups are still detected and that repeated calls no longer grow the handle count.